The radio button that limits the action to one file reads "Only the attachment named:". This wording is wrong for a dialog about files, and the long label crowds the text boxes next to it. The option should read "Only the file named:". The extensions box and the specific-name box should both line up cleanly beside their radio buttons, so that the labels never run into or under the input fields. Users should be able to read every option and type into its box without visual clutter.

Right now rbSpecific carries the text "Only the attachment named:" and is sized at 142 by 17 with AutoSize on. It sits at x 12. The two text boxes, txtExtensions and txtSpecific, both start at x 160 and are 225 wide, so they end at 385. The label is about attachments, but the option picks a file by name, so the word is misleading. The label is also long enough that its rendered width probably pushes up against the boxes at 160.

I am changing the text to "Only the file named:" and setting the designer width to 121, which matches the shorter string. I am also moving both text boxes to x 185 and shrinking them to 200 wide, so their right edge stays at 385 and the right margin of the dialog does not change. I move txtExtensions along with txtSpecific so the two fields keep a shared left edge. The extensions radio button's own label probably needs the extra room too, though I should check its rendered width.

I am not touching TabIndex, the watermarks, or the CheckedChanged handler, so behaviour stays the same and only layout and wording change. The things to check are visual ones. With the form open at normal and larger DPI, neither radio label should overlap its text box. The two boxes should share a left edge, and their right edges should still sit at 385.